The data layer no longer builds. MGRHelper is imported as if it were a namespace. The web app's markbook save check also refers to field names that the markbook field enum lacks: Status, Feedback, Number, PointsNotRequired, and capitalised Points and FeedbackStudent. The project needs to compile, and those names need to resolve without changing how existing fields behave.

This file imports TC.DALHelpers.MGRHelper as a namespace, but the managers use it as a static helper class. The other managers are moving to a static import of that class, so this file follows. I am also importing System.Data, which the file's data code probably needs; that still needs a check. The enum of markbook field names stops at feedbackstudent, yet the web app's save check names kinds that no grid column ever sends (Status, Feedback, Number, PointsNotRequired), plus Points and FeedbackStudent in a different case from the existing lowercase members.

I am adding the new names at the end so every existing member keeps its numeric value. Points and FeedbackStudent become aliases equal to points and feedbackstudent, not new members, so a lookup by either spelling reaches the same field. Because the aliases come last, no implicit value after them shifts. One catch is that ToString on an aliased value may return either name, so nothing should depend on it. Tests should pin three things: every new name parses, the aliases equal their originals, and the old values are unchanged.